The game screen tests cover sector display selection but not the ship design or planetary surface screens, so regressions there go unnoticed. I want tests that drive both screens the way a player does. On ship design, a player starts a new design, clears it, fits a tactical drive, names it and accepts, and the design is saved. Deleting it must ask for confirmation and then remove it. On planetary surface, the colony's planet name is shown, stepping the plan changes the colony's plan and its description, and setting funding updates the colony. Both screens should still draw afterward.

The existing tests build an in-game app with StandIn.InGame, issue UiCommand values, click controls by numeric id and check Mode, Session and what Current shows. Nothing exercises ShipDesign or PlanetarySurface yet, even though both screens change session state: the local player's Designs, and a colony's Plan and Funding. So I'm adding two facts that follow the same pattern and assert on that state, not only on what is drawn.

For ship design I count the non-null entries in Designs first, because the collection probably has fixed slots with nulls, so its length alone says nothing. Then I click NEW, CLEAR and the drive category, and activate row 0 of the available list. I check that ShipDesignScreen.Editing has a TacticalDrive before going on, so a failure in fitting shows up there and not later at save. The name goes in through the TextEditPane plus a 1106 message to the pane, which is probably how an edit commit is delivered. After ACCEPT the count should rise by exactly one, and I find the design by name. DELETE must open a ConfirmPopup, not act right away. Clicking the popup's yes button, 44002, should take that exact instance out of Designs. That reference check holds even if the slot becomes null.

For planetary surface the screen probably reads the selected planet and the current star, so I select the first colony's planet and set the star that holds it. I then check that pane 14004 shows the planet name. Stepping the plan with 14033 must change colony.Plan and leave pane 14034 non-empty. Sending message 14029 with value 3 must set Funding to 3. Both tests end with Drawn() above zero, so the screens still render after the changes.